Several hero expedition request methods in HeroExpeditionMng cast a ulong parameter to ulong before assigning it to the message's data field. The cast does nothing and makes readers wonder whether a type conversion is meant. Remove this noise so the send methods read cleanly, with no change in behaviour.

C2S_AskHeroTask and C2S_AskGetReward each take a ulong _id. They build a pt_action_int_d003, set pt.data to (ulong)_id, set an action code, and send the message through NetMsgMng.SendMsg. The rent request method earlier in the file does the same with action 64. Since _id is already ulong, the cast changes nothing at runtime, and assigning to pt.data without it still compiles, so pt.data is probably typed ulong. The cast only suggests a narrowing or widening that isn't there.

I'm dropping the cast in all three methods and nothing else. Action codes 64, 65 and 67, the seq assignment in the reward request, and the send call all stay as they are. The bytes on the wire are identical, so the only thing to check is that the project still compiles. A test could capture the sent message and assert that data equals the passed id and action matches for each method.